The e-invoice builder still holds a sale's line items as a generic line type. The project's own document-line class carries the fields the electronic invoice needs, such as reference information and per-line taxes in the same tax type as the document taxes. Line items should be built and exposed as that document-line class so the JSON output is consistent.

Right now `GeralFE2` declares `ListaDeProdutos` as `List(Of Line)` twice: once as the public property and once as a local in the constructor that shadows it. The comment says the local lists are copied to the properties afterwards. In the sale branch, which covers every type except AR, RC and RG, each line item is built as `New Line` and filled, including the credit/debit check that warns per line but never stops the loop. `LinhaDoDocumentoFE` now has `referenceInfo`, and its `taxes` is `List(Of Tax)`, the same type `ListaDeImpostos` already uses. That makes it the natural line type. I am not adding more fields to `Line` because that would duplicate a class the project already maintains.

The property, the local and the construction site must all switch together. If they don't, the copy from local to property no longer type-checks. I still need to confirm that every member assigned on `L` exists on `LinhaDoDocumentoFE` under the same name. Any code elsewhere that reads `ListaDeProdutos` as `Line` probably needs updating too. A test should build a sale and check the serialized line fields and the credit/debit values. It should also check that the receipt types still produce no line items.